Finding the intersection points between two geo lines can hang. When no points turn up on the pieces of the other line, or on the pieces of this line, the search keeps splitting closer and closer to the start and never stops. Separately, when near-duplicate intersection points are thinned out, a point that sits right after a removed one is never checked, so close duplicates can remain. I want the search always to finish, and the returned points to contain no neighbours closer than the tolerance.

In both branches of the intersection routine, a do/while loop splits a line at `between` (or `between1`) into two sub-lines and collects points from each. It then moves the split to `MidpointOf(Start, between)` and repeats while the combined count modulo a table constant is zero. Nothing else ends the loop. If the lines never yield points, the split point just crawls toward Start forever. The fix is to add a second condition: keep looping only while Start is still `Distinct` from the split point under `tolerance`. Once the split is within tolerance of Start, further halving cannot find anything new, so stopping there is right. I prefer this to an iteration cap because it ties the limit to the geometry and reuses the tolerance the method already has. The comment above the first loop needs to say that the halving stops at tolerance.

The deduplication loop below walks `candidates` from `index`. When a candidate is within `tolerance` of its predecessor it calls `RemoveAt(index)`, but then it still advances `index`. After a removal, the next element has shifted into `index`, so it is skipped and never compared. The index should advance only when nothing was removed. That way a run of three or more close points collapses properly, and the loop still ends because each pass either shrinks the list or moves forward.

Tests should pin down three things. The search must return, likely empty, for lines whose pieces yield no points, in both branches. A run of three nearly coincident candidates must reduce to one. Well-separated points must pass through unchanged and stay sorted along the line.